ModelBodyAnimator keeps its own copy of the animator index that is passed in at setup. It records the value, but nothing reads the copy back. It also shows in the inspector as if it meant something. The component should no longer carry this redundant state, and the existing behaviour of model setup should stay the same.

The setup method on ModelBodyAnimator takes model_idx, texture_idx and animator_idx. It stores the first two in index and textureIndex, and animator_idx in the public field animatorIndex, which starts at -1. The real use of animator_idx happens right after that. When a ModelAnimationBase is present and animator_idx is not AnimatorData.Empty, it calls initAnimatorData with the looked-up data and the index. The animation script gets the index directly, so the stored copy is probably dead state. I'll drop the field and the assignment, and keep the parameter, since the call still needs it.

Before deleting, I still need to search the project for any reader of animatorIndex, such as save data, other components or serialized prefabs. A public field could be referenced from elsewhere or set in scenes. Unity will simply drop the serialized value. A test should confirm that setup still leaves the same index and textureIndex and still calls initAnimatorData only when animator_idx is not Empty.